The pet territory UI test stops once the search result shows the rival territory owner, so the plunder screen is never exercised. It should go on to open the plunder panel, check that the defenders' fighting power is shown, and check that attacking with no pet chosen is refused with a prompt. The test also writes screen dumps to fixed paths under /tmp, and those debugging leftovers should go.

Right now the territory test clicks recordBtn and checks the record entry ("name: Rowan", "Defended territory 1"). It then clicks robBtn, waits 6.5 seconds for the search, and checks that the found territory is Rowan's. After that it backs out through searchPanel's backBtn and closes PetTerritoryPanel. Along the way it calls System.IO.File.WriteAllText to /tmp/r20/t1.txt and t2.txt. Those are debugging leftovers. They tie the test to a directory that may not exist, so I will delete them.

To reach the plunder flow I will use one Play.Do call. It clicks searchPanel/panel/btns/robBtn, waits 0.5 seconds, then clicks robPanel/attackBtn with no pet selected. That single screen capture should then contain two things: "defenceFight/value: 200", the defenders' power from the test data, and the prompt "Choose the pets that fight first", which proves the attack is refused rather than sent. The 200 value probably comes from the seeded defender pets, and that still needs checking. The teardown needs one more step. It must close robPanel with its backBtn before the existing searchPanel back and panel close, so that the final Assert.Null on PetTerritoryPanel still holds.